The property control code carries casts that do nothing, such as casting an event argument to the type it already has or casting an int to int. These clutter the code and set off analyzer warnings. Remove them without changing behaviour, as is being done in the RouterAdmin forms.

In the property control there are three redundant casts. In the grid event handler that cancels row-level actions, `e` is cast to `CancelEventArgs` before `Cancel` is set. In the value-list assignment, `e` is cast with `as CellEventArgs` to reach `Cell`, yet the very next expression already uses `e.Cell` directly. In `lastEditableProperty`, `gri.Rows.Count` is cast to `int`. The direct `e.Cell` use suggests the event argument types already expose these members, and I will confirm that against the handler signatures. If that holds, each cast is a no-op and can be dropped.

I will keep the explicit `(int)` on the `ValueList.GetValue` result, because that one actually unboxes an object. The `as` cast could have returned null, but since `e.Cell` is already dereferenced the behaviour does not change. A test should check that row selection is still cancelled, that the int attribute value is still set from the selected item, and that a grid with one row or none still counts as last-editable.